Loading stats from disk can leave the underlying file open. If the XML is malformed or deserialization throws, the stream is never closed. The handle then leaks, and later attempts to write or reopen the same stats file can fail. Both stats loading paths, the default one and the per-difficulty one, need to always release the file, whether loading succeeds or throws.

Both `DeSerialize` overloads in `StatsScript` do the same thing. If the file is missing they first serialize a fresh `StatsScript`. Then they open the file with `File.Open(..., FileMode.Open)`, build an `XmlSerializer`, deserialize through `XmlReader.Create(fs)`, call `fs.Close()` and return the object. The close only runs on the happy path. Any exception from `Deserialize`, such as a corrupt or truncated stats file, skips it, and the stream stays open until finalization. That is what leaves the file locked for the next `Serialize` call, such as the probable save after `AddGameStats`.

The straightforward fix is to wrap the stream in a `using` block and return from inside it, so disposal happens on both normal return and exception. I'll drop the explicit `Close`. I'm matching what the settings loader in `GameSettingsScript` gets: its stream also goes into a `using` block, though it keeps an explicit `reader.Close()`. Here the `XmlReader` stays unwrapped. The stream it reads from is disposed by the outer block, which is what matters for the file handle. The deserialization behaviour and the missing-file path stay the same. A test should write a malformed stats file, call `DeSerialize` and expect it to throw, then check the file can be reopened for writing. It should also check that a valid file still round-trips for both overloads.